The customer records in the project file's data layer keep only a GUID and a single full name. Other parts of the application need a customer's first name and last name as separate values, so they can display them, sort on them, or filter queries by them. Splitting the full-name string every time does not work reliably. Customers should carry a first name and a last name of their own, readable and writable on the entity and usable in queries, just as the full name is today.

Right now the customers data-access class describes two columns in its metadata: CustomerGUID, the Guid primary key, and CustomerFullName, a string. Each column has three things. There is a name constant in ColumnNames, an AddColumn call in the metadata constructor, and a virtual property on the entity that goes through GetString and SetColumn. The query class also exposes an esQueryItem for each column. Because nothing holds a first or last name separately, any caller that wants one has to parse the full name. That breaks on names with several parts.

I'll follow the same pattern for two new string columns, CustomerFirstName and CustomerLastName, and add each of them at all four places. If I miss any one of them, the column exists in some places and is missing in others. For example, a property could read a column the metadata never registered, or a query could name a field the entity cannot load. I'll keep CustomerFullName as it is, since existing callers depend on it. I won't derive the first and last names from it in code, because storing them gives the query layer something to filter on directly. The new columns are nullable strings, so records written before this change will just return empty or null values. They won't fail.

The stored schema behind these columns probably needs the two fields too, and whatever writes customers should fill them in. Both still need a look. A test should create a customer, set the first and last names, save it and reload it, and check that both values come back unchanged next to the full name. It should also run a query that filters on CustomerLastName.